The camp save round-trip test does not cover harvested resources. Harvesting a resource node before saving should leave it gone after the save is loaded, not have it reappear. A regression here would hand players free resources, so the test should guard against it.

Today the camp save test builds up some state, writes it with SaveStore.Write, and loads it back. That state is a transferred stone stack, a felled tree, and a trench dug with the earth tool. After loading, the test checks that the tree is gone, the trench is present and LooseSoil is 1. Nothing checks resource nodes. So if a harvest only lived in memory and was not saved, the test would still pass.

I plan to extend this test rather than write a new one, because it already covers the full write-and-load path. Before saving, I place the player with Play.Place at (14.5, 2.5) and call g.Harvest at (13.5, 2.5). After loading, I assert that loaded.Map.TryResource at tile (13, 2) returns false. Putting the player next to the node probably matters in case Harvest checks reach. I still need to confirm that tile (13, 2) holds a resource on this map, and that the harvest clears it rather than just lowering its count. If either is false, the assertion would pass for the wrong reason or fail.